Converting a map cell back to window pixels gives the wrong place. PopToWin divides by the display factor instead of multiplying, so it does not undo WinToPop. With a factor of 4, cell (4, 10) should come back as pixel (40, 16), the cell's top-left corner. Anything that maps a clicked cell back onto the picture lands in the wrong spot.

PopToWin swaps the axes and divides each one by (int)CurrentFactor. Its own comment says it does not reverse WinToPop: with factor 4, (8, 20) comes out as (5, 2). WinToPop turns pixels into cells, so the way back has to scale cells up into pixels. Dividing a second time shrinks the value again. The fix is to keep the axis swap and multiply by the factor. A cell then returns to its top-left pixel, e.g. (4, 10) → (40, 16). A pixel anywhere inside a cell cannot be recovered exactly once WinToPop has divided, so the top-left corner is the sensible result to promise.

I'll reword the comment to say this. A test should click a pixel inside a cell, such as (4*40+2, 4*30+2) with the map view's display factor. It should run that through WinToPop and then PopToWin and check the result is (4*40, 4*30). Callers of PopToWin that got used to the divided values probably need a look.